In the audit point page's task list, service requests need a row of their own. Each such row should show an image that reflects the request's type and status, a description of up to two lines with tail truncation, and a subline with the request's id and service area. Tapping the row should run the item's TaskTappedCommand, and a separator should close the row. Every row must get its own views and tap recognizer, not shared ones. The option row should also come from the page itself. Without this, service requests cannot be told apart at a glance in the list.

The nested helper classes inside AuditPointPage supply row templates. qb builds one fresh cell per call. The class after it already holds parentValues and a root page reference, but it has no LoadDataTemplate of its own. qb has no parentValues or root fields yet. Nothing builds a service request row with a status-aware image.

I am adding a third sealed helper, qa, next to qb, in the same style. It keeps parentValues and root, and its LoadDataTemplate returns a new ViewCell on every call. The cell is a vertical stack. Inside it sits a horizontal content stack with a height request of 60 and margins of 16 on the left and right, and a TapGestureRecognizer bound to "TaskTappedCommand". The content holds a TaskImage of height 40 whose TypeProperty and StatusProperty bind to "Type" and "Status". Next to it go two labels: "Description" with MaxLines 2 and TailTruncation, and "IdAndServiceArea". Below the content comes a SeparatorView indented 72 from the left, so it lines up with the text column. AutomationIds go on the image and both labels for UI tests.

Building fresh objects inside the method avoids sharing one gesture recognizer or view across rows. The cell would be broken if those were shared. The styles TaskListImage, MainText and SubText come through root.FindResource. The private FindResource in AuditPointPage is being removed, so I still need to check where FindResource lives after that. I also need to confirm that the three keys resolve, because a missing key would throw when the application dictionary is indexed. qb gets parentValues and root too, so all helpers can reach the page. The class after qb gets a LoadDataTemplate that hands the work to root.LoadDataTemplate(), because the page itself builds the option row. That page method still needs a look.

A test should create two cells and check that they share no views or recognizers. It should check that the bindings resolve against a task item with Type, Status, Description and IdAndServiceArea. It should check that a tap runs the item's TaskTappedCommand, and that the three style keys are found.